Two lookups on integration history come back wrong. The search for a project's last successful build at a given version, and the list of results whose artifacts are old enough to delete, both test the status against a name that probably doesn't match the value saved for successful builds ("Success"). As a result they likely find nothing. The cleanup is also meant to spare any build that a live build still depends on, and it doesn't do that reliably.

Both queries compare IntegrationHistory.IntegrationStatus with CI.DAL.IntegrationStatus.Successful.ToString(). The new tests create results with the status "Success", so the stored text is probably "Success" and the enum member is probably Success. If so, these filters never match, and GetResultsToDelete never picks anything for ArtifactCleaner to remove. I'll compare against IntegrationStatus.Success.ToString() in both places. That keeps the enum as the single source of the text, so I won't hard-code the string.

The second problem is in the dependency guard of the cleanup query. It currently uses ih.IntegrationDependencies, which looks like the list of builds this result depends on. That is the same collection the tests set to an empty array when they create a result. But a build should be kept only when some non-deleted build depends on it, so I need the reverse association. That is probably IntegrationDependencies1. The name is unclear, and I still need to check the mapping to confirm two things: that it holds the rows where this history is the target, and that id.IntegrationHistory on those rows is the dependent build whose IsDeleted should be tested. I'll also update the comment to state the rule.

The rest of the filter stays as it is: not deleted, not locked, and the age check. A project value of -1 uses the global setting, 0 never qualifies, and any other value is the project's own limit in seconds. Tests should cover these cases:
- An old successful result with a live dependent is not returned, and it is returned once that dependent is deleted.
- Non-success results, locked results and results under the age limit never qualify.
- The last-successful-by-version lookup finds a "Success" result.